The cut-type enum for horizontal frame profiles is referenced inconsistently across the project: callers set a top cut as `Gora`, but the horizontal profile's geometry code checks a member spelled `Gorem`. The project should build against one enum, and top cuts should draw correctly.

The corner calculation checks `CiecieLewo` and `CieciePrawo` against `SposobCieciaProfiliPoziomych.Gorem`. When the matching cut value is non-zero, it moves `LGora` right by `CiecieLewoWartosc`, or pulls the top-right corner back by `CieciePrawoWartosc`. Callers build profiles with `SposobCieciaProfiliPoziomych.Gora` or `Dolem`, some written as `GlobalFunctions.` or `Konstrukcje.`. So the enum probably has a second copy whose top member has a different name, and the two don't line up. I'm keeping the shared type, whose members are `Gora` and `Dolem`, and pointing the two top-cut branches at `Gora`. The bottom-cut branches and the non-zero value checks stay as they are.

The same cleanup has to reach callers. They drop the `GlobalFunctions.`/`Konstrukcje.` qualifiers and the stale static usings. Uses of the vertical cut enum move from `Zwykle`/`Ukos` to `Lewo`/`Prawo`, and I fix the `YDolnejKrawediziKszt` typo. Any other file still naming `Gorem` needs a look. A test should pin down that a profile with `Gora` and a non-zero value trims the matching top corner, and that `Dolem` trims the bottom corner.